BaseString cannot turn a date string back into a time: the two-argument CreateTimeInSec hands off to a time-zone overload that nothing provides. Host IDs also cannot be encoded and read back, because there is nothing that does it. Stored dates, including "NoDate" state dates, and stored host IDs therefore cannot be reloaded. A date written by CreateDate should parse back to seconds, in a chosen or the default zone, and should fail cleanly on anything malformed. An ID that is written should read back unchanged. Each operation should report success or failure.

The existing two-argument CreateTimeInSec passes java.util.TimeZone.getDefault() to an overload that takes ioTimeInSec, iDate and iTimeZone. That overload has to exist. It should read the format CreateDate produces, "M-D-YYYY.h-m-s.dow-doy-dst", which can carry a fourth dot-separated part holding the seconds. Callers such as the sequence code, which starts state dates at "NoDate", probably rely on getting a plain failure code rather than an exception. I will return 0 on success and -1 otherwise, and write ioTimeInSec[0] only on success.

I split on "." with CreateListOfString. If there are four parts, the seconds are the time itself, so I parse the last part as a long, accepting a leading sign, and store it in ioTimeInSec[0]. Rebuilding the time from the fields would reintroduce zone and DST ambiguity. If there are three parts, I split the first two on "-" and require exactly three fields each. I parse each field with NumberStyles.None, so signs and whitespace are rejected. I check month 1–12, day 1–31, hour at most 23, and minute and second at most 59. The third part, holding day of week, day of year and DST, is not checked; the zone decides that. Any other part count fails, and that includes "NoDate", which has one part. I use InvariantCulture throughout so the result does not depend on the machine's locale.

For the conversion I build a GregorianCalendar in iTimeZone, set year, month minus one, day and the time fields, and divide getTime().getTime() by 1000. I reuse the java.util types the file already works with, so the time-zone semantics match CreateDate, rather than switching to DateTime. My range check does not catch a day that is too large for its month, such as February 31. The calendar's lenient handling decides what that turns into, so a test should not assume it gets rejected.

CryptString and DecryptString are probably expected by the host ID handling. What those callers need is a reversible text encoding that comes back unchanged. I will encode as Base64 of the UTF-8 bytes. Both functions clear the output buffer first. Both return 1 for a null input or any mode other than 0, and 0 on success. On decode, Convert.FromBase64String throws on bad input, and a UTF8Encoding built with throwOnInvalid also throws on invalid UTF-8. I catch the exception and return 1, so corrupt data fails instead of producing garbled text. I will state in a comment that mode 0 is the only mode. The callers still need a look to confirm they pass 0 and check the return value.

Tests should cover the following. A CreateDate output parsed back in the same zone gives the original seconds, and the four-part form returns its embedded value, including a negative one. "NoDate", a month of 13, an hour of 24 and signed fields all give -1 and leave ioTimeInSec untouched. The same fields read in two different explicit zones give different results. For the string functions: text with non-ASCII characters survives CryptString followed by DecryptString; a non-zero mode, a null input, malformed Base64, and valid Base64 of invalid UTF-8 each return 1 with an empty output buffer.